In the battle logic, the power-change animation loop stores each entry from PowerChangeList in a local called `num`. The name does not say what the value means. It should be renamed so a reader can tell it is a signed power change. Behaviour must stay exactly as it is.

The loop reads each entry of PowerChangeList into a float called `num`. A positive value takes the gain branch, where zero is passed because the add-power animations started earlier already show the gain. Anything else goes to attacker.reducePowerMovie with Mathf.Abs((int)num). The logic that fills the list uses `num` for the same signed amount, and so do several sibling impact handlers, where it means a refund, a recover amount or a charge. That shared generic name makes it hard to follow what flows from the calculation into the animation.

I am renaming the local to `powerChange`. In the handlers the value is called `powerAdd`, `refundPower` or `realRecover`, depending on its role. Nothing else changes: the `> 0` test stays, and the cast-then-Abs truncation stays, so -2.7 still shows 2. Zero still takes the reduce branch with 0. No new test is needed. Existing battle tests should produce the same power values and the same animation calls.